The phonebook presenter still refers to phonebook states, book kinds, mirror change kinds and message texts by old names that no longer fit the shared definitions used elsewhere in the program. Names like Idle, NoData, SimBook and the ERRMSG_ constants are unclear, and the different parts of the phonebook code now disagree about what to call the same thing. The presenter should use the same names as the rest of the phonebook code while behaving exactly as before: the same grid enabling, the same status display and the same popups in every state.

The presenter makes its decisions from the phonebook states. Switching to the SIM book enables the grid only when the mirror is Idle or ErrorOccured. Switching to the saved book sets SavedDataState to Idle or NoData depending on whether the book has entries. When the saved book is active, the copy actions return early unless the mirror is Idle, ErrorOccured or NoData. The SIM-data handler clears the list for WaitingForQueued, NoData and WaitingForResponse, disables the grid for EntriesAvailable and Deleting, and rebuilds the grid for Idle and ErrorOccured. The presenter also passes PhonebookType.SimBook or SavedBook to ShowPhonebookStatus, and it pulls popup and caption texts from PhonebookViewControlText through ERRMSG_ and QUEST_ names.

The shared vocabulary is being renamed across the phonebook code. The states become Ready, Empty, NotAvailable, PbInitializing and Changing. The book types become SimPhonebook and SavedPhonebook. Mirror changes become DeleteEntries, AddEntries and ModifyEntry. The texts take descriptive names such as ImportSimPhonebookFull, DeleteSelectedItems, NoFindResults, ActionFind and ActionFindNext. This presenter has to follow, or it stops building. The phonebook center is changing in the same way: its NoService checks become NotAvailable, NewAdd becomes Changing for the saved book, and RemoveSingle and AddSingle become DeleteEntries and AddEntries. The add/modify presenter switches to names like AddNewTitle and AddNewDuplicateEntryError.

The old names do not map one to one. NoService becomes NotAvailable in the center, while this presenter's WaitingForQueued also maps to NotAvailable. Deleting here and NewAdd there both become Changing. I would rather not add aliases or keep the old members as obsolete duplicates. Two names for one state would just move the inconsistency somewhere else. Collapsing them is acceptable only if the presenter already treats the merged states alike. It does: NotAvailable, Empty and PbInitializing all sit in the same clear-the-list branch, and Changing only disables the grid. One thing to keep: in that branch the card's total entry count must still be shown only for the empty state, so the test comparing against NoData has to become a comparison against Empty, not one of the other two.

The comments describe the states by name, so they need rewording in the same pass. That covers the grid-enable note, the saved-book Ready/Empty note, the copy-to note and the SIM-data handler notes. Otherwise they would mention states that no longer exist. The comment about "the two waiting states" still loosely fits NotAvailable and PbInitializing, but I should check that it still reads correctly.

Beyond the lines here, the enum definitions, the PhonebookViewControlText constants and the view's handling of ShowPhonebookStatus by type and state probably all need the same renames. Any status-text lookup keyed on the old state names needs a look too, so that Ready and Empty still show the right labels. The remaining uses of old names across the project should be found by building rather than by guessing.

For tests, the point is that behaviour does not change. One test should check that switching to the SIM book enables the grid for Ready and ErrorOccured and leaves it disabled otherwise. Another should check that the saved book reports Ready when it has entries and Empty when it has none. From the saved book, the copy actions should still proceed only for Ready, ErrorOccured and Empty. In the SIM-data handler, the total entry count should appear as capacity only under Empty, and it should be 0 under NotAvailable and PbInitializing.